Decoding a PDF stream through its filter chain always comes back with nothing. After checking the filters, the decode routine returns null without applying any of them. Streams compressed with Flate, RunLength and the like cannot be read, so content, forms and images that rely on them fail. The chain should decode in order and return the result.

Right now the multi-filter decode method sets up `firstBuffer` as null and then returns null at once. Every caller that asks for decoded stream bytes, such as `PdfStreamObject.Decode` and `GetStream`, gets null back even for a simple single-Flate stream. I need to loop over the filter indices from `first` up to `end` and run each one through `ApplyFilter`. Each step writes into a fresh `MemoryStream`, and the next step reads from it. I rewind the previous buffer before reuse. For the first filter the input is the original stream with the caller's `length`. After that it is the buffer's own length. If any filter fails, the whole decode returns null and no partial data is passed on.

Filter subclasses such as `ByteFilter` override a per-filter hook, so the base class has to declare it as an abstract `DecodeCore` with this signature: input, output, length, decode parameters. How `ApplyFilter` reaches that hook still needs a look. Tests should cover a single Flate stream, a chain of two filters such as ASCIIHex then Flate, a failing filter that yields null, and what happens when no filters are applied.